In the logo search of LauncherLogo, the variable that holds the left edge of the search box is named `wide`. It sits among `top`, `right` and `bottom`, so the name reads like a width. Rename it so it says what it holds. The behaviour must not change.

The logo search clamps four bounds to the image. `top`, `right` and `bottom` are named for the edges they mark, but the left edge, `Math.Min(SearchX, image.Width)`, is called `wide`. The comment above it already says "Left edge of the search", and the inner loop starts `x` from it and runs while `x < right`. A reader who sees `wide` next to `right` could take it for a width and suspect the loop bounds are wrong. Renaming it to `left` makes the four bounds match and makes the loop read as going from left to right. The only other use is that loop start, so both spots change together.

This is a rename only. The clamp expression, the loop conditions and the `IsLetter` check all stay the same, so a small image still narrows the search, and one no wider than `SearchX` still finds nothing. Existing tests of the logo search should pass unchanged. A useful test pins down that an image no wider than `SearchX` gives no match.